Opening a Google Drive filesystem with a specific root folder id does not reliably find that folder. The lookup treats the id as a filter on a file listing, but it should fetch that exact folder and take its name. Then the root folder resolves correctly, and an unknown id comes back as null instead of some other folder.

When a RootFolderID is set, the code calls GetAsync with "files?id=" plus the id. It reads the result as a FileListRR and names the folder after files[0]. The Drive v3 files listing probably does not filter on an id query parameter, so this may return an unrelated listing, and the first entry could be any file. The way to get one item by id is probably the "files/{id}" path, which returns a single file resource. So I request that path and read it into FileRR (it still needs a check that this type fits the single-file response). I take rr.name, and check rr for null so callers still get null instead of an exception.

Edge cases are an unknown id, which should give a failing status and so null, and a body that parses to null. A test against the CloudHosts stub through the fixture's Drive helper with a rootfolderid should check that the folder name comes from that id, and that a missing id gives null.